Several interface bugs need fixing together. A read-only textbox still accepts typed keys once it has focus. Multi-line labels drawn at a scale other than 1 sit in the wrong place when aligned to the bottom or centre. Clearing focus with null leaves the old control reported as focused. Widescreen mode shifts quads but not sprites, and the shift stays after switching back to standard mode. The container skin loads its border from an absolute path on one machine. Each of these makes screens look or behave wrong, and tests should cover every one.

The text layout code handles vertical alignment in two places that do the same thing. For Center, it subtracts half of `sizetext.Y`, which is the unscaled measured height. It then adds per-line steps of `font.LineSpacing * scalefactor`, so the half-height and the line steps use different units. For Bottom, it steps upward by `(lines - i) * font.LineSpacing` with no scale at all. At scale 2 a bottom-aligned block ends up half as tall as it is drawn, so the lines overlap and the last one overshoots the bottom. The fix is to multiply by `scalefactor` in both places, in both copies of the switch. I could fold the copies into one helper, but that is a bigger change than the bug needs. Keeping the two blocks alike is enough for now.

To test this, I'll put two two-line labels at (100, 400) with the 16 px default font at scale 2, one aligned Bottom and one Center, and record what `SpriteBatch.StringDrawn` reports. Bottom lines should sit 64 and 32 above the rectangle's bottom, which the test comment puts at 1600. Center lines should sit at 400 - 32 and 400.

`InterfaceDevice.ControlFocus(null)` fires LostFocus and clears the `Focused` flag, but it leaves `m_FocusedControl` pointing at the old control. Its doc comment even says so. Anything that reads `FocusedControl` afterwards still thinks a control is focused. I'll set it to null in that branch and update the comment. The existing test asserts `Assert.Same(second, InterfaceDevice.FocusedControl)` after clearing focus, which pinned the old behaviour, so it has to assert null instead.

In the textbox focus path, the speech writer starts writing no matter what `m_ReadOnly` says. A read-only box should still take focus, because focus is also about where the user is. It just shouldn't begin writing. So I return right after ending any previous writing and before `BeginWriting`. The typing theory gets a readOnly column, and the read-only row expects no text.

Widescreen has two problems. The comment in the quad path admits that DrawSprite doesn't apply `m_OffsetX`, so pictures drift away from buttons in 720p. Both sprite overloads need to add the offset to the x of their rectangles. Also, the resolution setup only assigns `m_OffsetX` inside the `WidescreenMode` branch. When I turn widescreen off, the stale value stays, so I reset it to 0 first. The test draws a button and a picture and checks that both are at x 100 + 320 in widescreen. It then turns widescreen off and checks that both are back at 100 a couple of frames later.

`ContainerSkin` loads `button_border.tga` from an absolute drive path. That only works on one machine, and elsewhere it probably falls back to the white texture. It should use the same relative `Interface\button_border.tga` path as the other skins. The test compares `new ContainerSkin().Normal` with `Skins.ButtonSkin.Normal` and the white texture. It should be the same object as the button border and not the white one, which probably relies on the loader caching by path; that still needs a look. Separately, `CheckStringIntergiry` is getting a `ref` parameter at its two call sites. It's a DEBUG-only check, and why it now takes the field by reference is unclear from here. Nothing in these tests depends on it.